This download helper carries some needless noise: an unused collections import, a fully qualified stream type where the namespace is already available, and a redundant cast in the progress calculation. Tidy it so it reads cleanly and triggers fewer analyzer hints, without changing download behaviour.

The resumable download seeks the file stream to cLength, asks for a range from that offset, and reads the response in 1024-byte chunks, updating progress as cLength over lLength. The file imports System.Collections.Generic, but nothing in the parts I'm touching uses it, so it is probably dead. I should confirm there are no List or Dictionary uses elsewhere before dropping it. The response stream is declared as System.IO.Stream even though SeekOrigin is used unqualified, so System.IO is evidently already imported and plain Stream resolves to the same type.

In the progress line, casting cLength to float already makes the division floating point, so the second cast on lLength adds nothing and the result is the same. I'm leaving the read loop, the range request and the close call as they are. A test is hardly needed. Compiling cleanly and checking that progress still climbs from zero to one during a resumed download is enough.